The counter edge selector in the DI counter panel writes the wrong value. Choosing Rising Edge should set every DI channel's counter to rising, but only the first channel seems to change. Just opening the panel can also send a write to the module, because loading the selector counts as a user change. Opening should only read, and the selector should switch all channels between falling and rising on both protocols.

In cboCntEdge_SelectedIndexChanged I clear activated and then call UpdateCntEdgeUI with the combo's SelectedIndex cast to uint. That passes 0 or 1. The handler goes on to build the real value, edge, from a mask with one bit per DI channel (Utility.BitToLong over gIO.module.diCh), but UpdateCntEdgeUI never receives it. So Rising Edge writes 1, which probably sets only channel 0. The handler also never checks activated on entry. When the constructor fills the combo, the event fires and writes to the module during load.

The fix stays inside the handler. It returns at once when activated is false, which covers the constructor's load and any reload while a write is in progress. The UpdateCntEdgeUI call moves after edge is computed and takes edge, not the index. I keep the existing activated flag as the guard and don't add another one, because the comment already describes it as the reentrancy switch. The edge still comes from the channel count, so modules with other DI counts follow along.

For tests I make the ModuleSim a readonly field, so a test can set mask or ff before calling Open. The mask parameter on Open goes away, and SelectorShowsTheModulesEdge sets sim.mask itself. The new theory runs protocols 0 and 1. It checks that opening sends only $01C or $01E commands. Rising must give mask 0xFF, with ff 0x85 on protocol 0 and 0x05 on protocol 1. Going back to Falling must give mask 0 and ff 0x05.